Under Mono, the stock calculation for the active line item misbehaves when the background worker is started during the form's Load. The busy indicator and the stock recalculation can end up running on the worker thread instead of the UI thread. They should always run on the UI thread, on Mono as on .NET.

Today backgroundWorkerStokHesaplaAktifKalem_DoWork calls this.Invoke twice. The first call runs a delegate that shows progressPanelIslemde. The second runs SatirStokHesapla(StokrowHandle). Each call sits in a try with an empty catch. On Mono, if the worker starts from Load before the form's handle has recorded its owning thread, Invoke can decide it is already on the right thread. It then runs the delegate inline on the worker thread, which touches controls from the wrong thread, and the empty catch swallows any error that follows. BeginInvoke always posts to the window's message queue. Wrapping it in EndInvoke keeps the call synchronous, so SatirStokHesapla still finishes before DoWork moves on.

I'm choosing this over checking InvokeRequired, because InvokeRequired depends on the same thread bookkeeping that is wrong here. Another form has the same DoWork pattern around StokVeSonFiyatlariGuncelle, and it needs the same fix. A test should start the worker from Load and assert that both delegates run on the UI thread, and that DoWork waits until the recalculation completes.